The stage and UI scripts are full of throwaway locals and no-op steps: a bool assigned only to be returned, a tag string passed through a string-building helper, IEnumerators stored just to start them. They make simple logic hard to read. The code should be simplified with identical behaviour.

In StageBehavior the shelf's OnTopCheck and OnBottomCheck lambdas each compute a bool named ischk and return it on the next line. InputFailed sets calltag to "入力_失敗", passes it through PublicMethod.StringBuild, and then hands the result to manager.TextWindowShow with "共通". I will return the expressions directly and pass the literal straight in. The short-circuit order of GetActiveSceneID() >= 4 before the st3_shelf_open lookup stays the same, and so do the false defaults. The one real risk is StringBuild. Dropping it is only correct if it returns a single argument unchanged. I need to check that before I remove the call.

The same cleanup runs through the sibling scripts. Stage08 starts coroutines through temporary IEnumerators and compares selected items through locals. The stage select assigns AdInterstitial.IsExclusion twice and uses a ternary whose two branches are both "btn". A test should check that the top check holds for scene 4 and later, and that below scene 4 it follows st3_shelf_open. The bottom check should follow st8_shelf_open, and a failed input should still show the same common text window.